The code that builds Color values from CommonConstants.ProductDataInfo.ColorArray wraps every red, green and blue element in an explicit (int) cast. Similar redundant casts appear elsewhere, for example (int)0 and casts of CurrentMouseStatus to MouseStatus. The casts add noise and hide what the code does. They should be removed so the code reads plainly, with no change in behaviour.

Here the title shape's ShapeTextColor comes from Color.FromArgb, using columns 0, 1 and 2 of ColorArray at tempIndex1. Each argument is cast to int first. Color.FromArgb already accepts ints, so the cast only adds anything if the elements are a wider or floating type. Dropping the cast only compiles if the element type converts implicitly to int. If it does, the same overload is chosen and the behaviour is identical. If ColorArray held something like double, removing the cast would not compile. I still need to confirm the element type. The comment says values outside 0..255 throw ArgumentException, and that holds either way.

I make the same cleanup at every ColorArray call site, such as ScreenBGColor and ShapeFillColor. I also replace (int)0 with 0, and drop the casts on CurrentMouseStatus, which is probably already a MouseStatus. The build succeeding is the main check. A test should confirm that the yellow title text colour matches the ColorArray row exactly.